Only the first campaign's map scene is registered with the engine. Loading the second campaign's map by its scene name fails, so that campaign's levels cannot be reached from its map. The second campaign's map should load the same way the first one does, showing its own level markers and info panel.

Today EscenasBatalla registers "MapaCampaign" by calling MapaCampaign(1), then "Gameplay", and then a scene for every level name in GeneralConfig.NIVELES_CAMPAIGN. The builder already takes the campaign number, so it is probably meant to serve more than one campaign. Nothing registers a map for campaign 2, though, which is why loading it fails. The simplest fix is to register "MapaCampaign2" with a lambda calling MapaCampaign(2), the same way the first one is done. I prefer that to looping over the campaigns and building names, because the first map's name has no suffix and a loop would need a special case for it. The level scenes are already registered for every campaign, so they need no change. I still need to check that MapaCampaign reads its markers from the right campaign's list for index 2.

The header comment should mention both map scenes. The System.Collections.Generic and System.Reflection usings are unused, so I drop them. A test should load "MapaCampaign2" and check that its markers match the second campaign's level names, and that "MapaCampaign" still shows the first campaign's levels.